When a control gets its first assigned touch, the InputController creates its touch list, stores it in the map, and then looks it up again at once. Touch removal also compares touches through clumsy casts. Both spots should read plainly and skip wasted work, with no change in behaviour.

When a control has no entry in mto_AssignedTouchMap, the assignment code builds a new list in a temporary variable. It adds that list to the map, then reads it back through the indexer into lo_AssignedTouches. That second hash lookup is pointless, because the list just created is the same one the map returns. I'll create the list straight into lo_AssignedTouches and add that reference to the map. The later lo_AssignedTouches.Add call then works on the stored list exactly as before, whether the entry already existed or was just made.

In the removal loop, the match casts both GetTouchInfo() and lo_Touch to object before comparing. The comment says touches are matched by reference, not by finger id. I want to drop the casts. That only keeps the same meaning if the touch-info type does not overload ==, so I still need to check that type first. A test should assign a touch to a control with no list yet, confirm the map holds it, then remove it by the same reference.